Numbers and dates are read by two separate helpers that do not agree. The shared conversion class tries the invariant culture first and then falls back to the machine's current culture. The business layer has its own copies, with a fixed comma rule and a longer list of date forms. The same text can therefore give different values depending on which helper reads it and on the Windows regional settings. I want one set of rules for numbers and dates that does not depend on the machine, and both places should give identical results.

Today CALLAZA_m_TryDecimal in CALLAZA_Convert trims the text and drops spaces. It then tries decimal.TryParse with NumberStyles.Float under the invariant culture, and if that fails it tries again under CultureInfo.CurrentCulture. Float does not allow thousands separators, so "1,5" fails the invariant attempt. What the fallback then does with it depends on the user's regional settings. CALLAZA_m_ParseDateTime works the same way: it runs TryParseExact over six forms, then falls back to a free TryParse in the current culture. The business class CALLAZA_Bussiness keeps its own parse methods, which already use stricter rules. For decimals, a comma with no dot becomes the decimal point; otherwise commas are stripped. For dates it has a list of nine forms and an invariant fallback. So two code paths read the same client text differently, and one of them also changes from machine to machine.

I treat the business-class rules as the intended behaviour, because they already state the add-on's contract: '.' or ',' as the decimal point, and the listed date forms. CALLAZA_Convert adopts them. TryDecimal applies the comma rule and then makes a single invariant parse. ParseDateTime uses the full nine-form list, including yyyy.MM.dd, yyyyMMdd HH:mm:ss and MM/dd/yyyy, and its fallback uses the invariant culture. I could instead have the business class keep its code and point Convert at it. But Convert sits in the lower Data namespace and the business class depends on the add-on, so the rules belong in Convert. The business methods become one-line calls into it, and their private date-format array goes away.

There are differences to keep in mind. The business version parsed with NumberStyles.Number, while Convert keeps NumberStyles.Float. After the comma step, thousands separators are gone either way. Float accepts an exponent and Number accepts a trailing sign, so the two can still differ on odd input; that is probably acceptable, but I should check callers. The business ParseInt used to try int.TryParse first and then cast a truncated decimal. Convert's ParseInt returns 0 outside the int range and otherwise truncates, so huge values now give 0 instead of a cast. That matches its "0 for unreadable" wording. The "1,5" case no longer depends on culture.

Tests should run under a non-invariant current culture, for example one that uses a comma decimal. They should pin these results: "1,5" gives 1.5, "1 234,5" gives 1234.5, "1,234.5" gives 1234.5, and empty text gives false or 0. For dates they should pin 20240131, 2024-01-31, 2024.01.31, 31.01.2024, 01/31/2024 and the two timed forms. Garbage text must return DateTime.MinValue. The business wrappers should be checked to return exactly what CALLAZA_Convert returns.